The coin shop's offer buttons carry no text, so players cannot see how many coins an offer gives or what it costs. The shop also lists a fixed trio of offers instead of the configured ones. Each in-app coin offer from the config should show its coin amount and price.

Today the scene builder loops over a hard-coded list, coins_small, coins_medium and coins_large, and makes an unlabeled button for each that calls shop.BuyOffer with the id. The shop script only flips its displayed flag in OnEnable. The offers are really defined in the local registry's Config.Offers, so I'll build the buttons from that, keeping only offers where IsAnInApp is true and Amount.Value is above zero. Each button gets a Text child, and the shop keeps them in an OfferButtons array. I'm filling the text in OnEnable, not at build time, because the formatted price probably exists only once the store has initialized. So each time the shop opens I look up the offer with GetOfferById(button.name) and write the amount, then " - ", then FormattedPrice. If the lookup returns null, I leave the label as it is.

The test erases the registry so the bundled config is in play, boots the game, opens the coin shop and asserts the buttons' names and texts in order. The price shown should be "N/A", since there's probably no store in tests. That fixes both which offers appear and the label format.